When I switch units (for example to SI), the mass flow in the flow grid converts correctly, but the volumetric (vapor/liquid) flow row keeps its old number under the new unit label. A typed 10 MMscfd should show as about 11,800 Sm³/hr. The flow value must be converted so the same physical flow is still shown.

During startup, MainForm sets AppUtilities.TextField14 from SavedTextField02 so that ApplyDisplayUnits knows which mass unit the flow grid holds. It can then convert row 0 of the grid from that unit to the new one. Row 1 holds the volumetric flow, and nothing tracks its unit. So when the units change, the label switches to the new SavedTextField01 but the number is left as it was. I want to mirror the mass-flow approach with TextField13, which holds the volume unit the grid currently has. It should be seeded from SavedTextField01 at startup, when a file is loaded, and after each conversion. I prefer this to a separate conversion path because it keeps both rows handled the same way.

ApplyDisplayUnits then needs to convert cells (3,1) and (4,1) from TextField13 to SavedTextField01, the same way it handles row 0. Blank text should still parse as zero. The test should switch to SI units and check two things: that 10 MMscfd lands in roughly 11,000–12,500, and that the mass flow is still scaled by 0.45359237.